The spawner keeps the result of each Instantiate call in a local variable that is never used afterwards. In the target-spawning branch the local is named `diana`, the same name the surrounding condition checks, which makes the code misleading. Clean this up without changing spawning behaviour.

When a person is spawned, the code picks a random prefab from personaSinPrefab or personaConPrefab, instantiates it at pos, and assigns the result to spawnedObject. Nothing reads spawnedObject afterwards, and numPersonas is incremented regardless. The target branch does the same thing. It runs only when numDianas == 0 and diana is true, instantiates dianaPrefab, and stores the result in a new local GameObject named diana. That local shadows whatever `diana` refers to in the if condition. It is never read, so the only effect is a reader wondering whether the flag or field is being reassigned. Unused locals also tend to draw analyzer warnings.

The simplest fix is to call Instantiate and discard its return value. Renaming the locals would remove the shadowing, but it would leave dead assignments in place, and nothing here needs the spawned objects. Behaviour should stay identical: the same random index ranges, positions, rotations and counter increments. A test that spawns one person and one target should still pass with the same counts and prefab selection. I should still check whether any other code expected these references to be kept.